When a Zaldezo level or cut scene is loaded, the engine cannot create its scene behaviour, because the registrator only registers the per-object behaviours (hero, wolf, monkey and others) and not the scene-level ones. Without the scene behaviour, a level has no walk graph, and nothing hands out the hero, gamepad or doors. Both level and cut-scene behaviours should be creatable by key, just like object behaviours.

Today ZaldezoRegistrator.Register registers only the object behaviours with BehaviorsData, starting with ZaldezoBehavior, WolfBehavior and MonkeyBehavior. The scene behaviours, SceneBehavior with SceneSharedOptions and CutSceneBehavior with CutSceneSharedOptions in the Zaldezo.Scenes namespace, are never registered. So a scene that names them by key probably cannot be instantiated. I will register both under the same "Zaldezo." key prefix the other entries use, and add the using for Zaldezo.Scenes. I put them first because the scene behaviour builds the graph that the object behaviours then register into. The order of registration itself probably does not matter, but it reads naturally. I do not need any other mechanism, because the registrator is already the single place where keys are mapped.

For tests, a Level helper runs the registrator once and builds a scene with a pipes layer, walk splines and either behaviour. The tests should pin down that objects created by key hook into the scene graph: the hero walks to a tapped node, a lever opens its door, the gamepad is picked up. They should also check that a cut scene loads lifts before the valves that drive them.